The partial-class file holding the params-array overloads for the Inventory class has a vague name, "Inventory.2.cs", that gives no hint of what it contains. It should get a descriptive name so contributors can find those overloads. Doc comments that point to that file must be updated to match.

The Inventory class is split across partial files. Two native methods here, IsSpecificActionPressed taking an Il2CppStringArray and SetSlotsState taking a bool and an Il2CppReferenceArray<GameObject>, have summaries saying a params overload in Inventory.2.cs forwards to them. Once that file is renamed to Inventory.ParamsOverloads.cs, these comments point at a file that no longer exists. Only the comment text changes. The signatures and bodies stay as they are, so behaviour is the same.

The rename itself happens elsewhere, and so does any project file or build include that lists partial files by name. Those still need checking. I also want to search the whole project for other mentions of "Inventory.2.cs", in comments or docs, so no stale reference is left behind. There is nothing to test at runtime. A build that compiles both halves of the partial class confirms the renamed file is still picked up.